Some small readability problems have built up in the FileSystem code. In places a redundant cast sits on one branch of a conditional. Elsewhere parameter and local names are terse, like `fsi` and `b`, a `using` is unused, region labels are stale and a string is interpolated for no reason. I want these tidied with no change in behavior, so the code is easier to read and review.

In the move loop, `to` is built with a conditional. It casts the `DirectoryItem(...).Intercept()` branch to `IFileSystemEntry`, then casts the `FileItem(...).Intercept()` branch to the same type. The first cast already fixes the type of the whole expression, and the file branch probably converts to it without help. So the second cast is noise and can go, and the first one stays so the conditional still has a common type. In `CreateEntry`, the parameter `fsi` reads better as `info`. That is private, so only its two pattern-match uses inside the method change, and the returned `FileItem`/`DirectoryItem` wrappers stay the same.

Some other files get the same cleanup. `b` becomes `buffer` in `GetLongPathName`. A `using Telratro.Utils.IO` that is probably unused goes. Region labels are corrected, and a `$` is dropped from a string that has no placeholders. None of this should alter what the code does. A build with no new warnings is the main check. The existing move/copy tests and entry-creation tests should pass unchanged.